When the second boss's bellows are shielded, a Poison cloud still takes health off them. So does the spread from a burning enemy's death. The shield should stop these side sources of damage as it stops direct hits. Otherwise a player can wear down the boss through its shield, which defeats the point of the shielded phase.

The poison cloud loop damages every enemy inside the cloud's radius. It subtracts 0.5 times DamageMult, scaled by spellUps[1], straight from Hp rather than going through Damage. The burning-death spread does the same to neighbours within 40 plus their radius. Because both skip Damage, they probably also skip whatever immunity check Damage does for the shielded bellows. Rather than sending them through Damage, which would add crits, knockback and burn that the comment says these paths deliberately avoid, I'll add an !Immune check to each loop's condition. The story king's 1 Hp floor stays as it is.

The test gives the player only the Poison spell and loads the boss-two room. It sets boss health to 0.49 so the shield comes up, then asserts BellowsShielded. The Keeper stands at the boss's edge, and its health is refilled every step so the shades don't kill it. Spells wait 2 s before the first cast and the cloud lasts 3 s, so I step 300 frames. The test checks that a Poison cloud actually appeared and that boss Hp is unchanged.